DatasetParameterContainer does not build. One part of the class is not marked partial while the others are. Several fields, such as LocalUserLevel, STD_LockingState_1 and STDEXT_TGDeviceType_1, are also declared in more than one part. The container needs to compile as one class, with each dependency-source field declared once under its current name. The string-based dependency lists must still resolve to those fields.

This file declares DatasetParameterContainer without the partial modifier, but the other parts of the class are partial. It also declares LocalUserLevel, STD_LockingState_1 and STDEXT_TGDeviceType_1, and other parts declare the same fields. Each part copied the dependency sources it needed, because their DependencyAttribute lists name fields by string. The compiler rejects both the mixed modifiers and the repeated members. So this part needs partial, and the copies here have to go.

I can't rename the copies to make them unique. The comments stress that dependencies resolve only when the string matches the field name exactly. The fix is to keep exactly one declaration per field, with the same name and type: EDDI32DataObject for LocalUserLevel, EDDBitEnumerated16DataObject for STD_LockingState_1, EDDEnumerated8DataObject for STDEXT_TGDeviceType_1. The other parts need the same cleanup for their copies, including other shared fields such as the AIO/AIP operating modes. I still need to confirm that one surviving declaration of each removed field exists in some part. Otherwise the dependency strings point at nothing. I'll leave the NPN8 user-section markers where they are. A test should check that the class builds, that reflection finds each of these fields exactly once, and that dependencies naming them, such as TOPD_InputSelector_1's, still resolve.